On devices whose locale uses a non-Gregorian calendar, such as Thai with the Buddhist calendar, dates exchanged with the native side come out wrong. Examples are the punishment end date in the detailed profile, mail dates and game log dates. These dates should be read and written as the Gregorian yyyyMMddHHmmss strings the native layer uses, whatever the device culture.

GetPunishmentEndDate on HSPDetailedProfile gets a yyyyMMddHHmmss string from the native side and passes it to DateTime.ParseExact with a null format provider. A null provider means the current thread culture. Under a culture like th-TH, whose default calendar is Thai Buddhist, the year digits are read in that calendar, so a Gregorian string from the Java side parses to a year that is off by centuries. I will pass CultureInfo.InvariantCulture instead and add the System.Globalization import. I prefer that to forcing the process culture, because the app's own formatting should stay untouched.

The same pattern exists elsewhere. The game log and game mail getters, the controller's UTC callback, and the mail-loading call that formats baseDate with ToString all need the same fix, since formatting has the mirror-image problem. A test should set the current and default thread culture to th-TH. It should then check that a known Gregorian string round-trips to the same year, both when parsing and when formatting.